The gRPC persistence client no longer builds against the current service contract and the persistence interface it implements. Several generated message and method names have changed, lock, unlock, undo/redo and cache-clear replies are no longer read the same way, an enum member default uses the wrong casing, and some tuple signatures differ from the interface. A few methods also appear twice across the partial class. The client must compile again and keep the same behaviour: every call should still return the server's error as a RetourAvecErreur. Without that, nothing that depends on the kernel RPC client can be built.

ServicePersistanceMySystemGRPC is a sealed partial class split over several files. Each method builds a request, calls persistanceClient, and converts the reply into a RetourAvecErreur through ConverterIdentityHelper.ToRetour or the reply's own ToRetour. Each partial declares that it implements IPersistanceMySystemSimple and ServicePersistanceMySystemGRPC.IGrpcPersistanceService, so it refers to the second interface as a type nested in the class. The diffusion and dashboard lock calls, LogUndoRedo and ViderCacheProjetAsync hand reponse.Erreur to ToRetour. The other calls, apart from GetDiffusionsVerrouilled, hand over the whole reply.

The build fails because the code no longer matches its contract. IGrpcPersistanceService now probably lives outside the class, so the nested qualifier has to go from every partial declaration at once, or they will disagree. The undo/redo request, reply and client method now use the Log spelling rather than Loger/Logger. The storage enum member is XML, not Xml. The lock, unlock, undo/redo and cache-clear replies probably no longer carry an Erreur field. They are probably either the error message itself or a type that ToRetour accepts directly, so those calls should pass the whole reply, like NotifierServeurSMTP already does. Several generated reply type names also differ from what is written, for example the ones ending in Reponse versus Response.

I could rename each explicit reply type to whatever the generator now emits. Instead I am using var for the local variables. The calls already fix the type, and this way the next renaming on the proto side does not break twenty-nine declarations again. The conversion call still checks at compile time that the reply fits a ToRetour overload, so var costs no type safety. I am not adding a new converter per reply type, because the existing ToRetour overloads should cover it. I still need to confirm that ToRetour accepts each of these reply types and not only the Erreur field.

Tuple element names matter when a method implements an interface member. Differing names are a compile error there, not just a warning. GetDashboardsModifiedAsync therefore takes (string Identifiant, IdVersion Version), which is probably what the interface declares, and its loop reads dashboard.Identifiant and dashboard.Version.Version. GetImpactEtDependanceItemsImpacted moves to an unnamed (string, string). I should check that its body does not read the old element names. In the other files, ChargerPalettesProjet loses its tuple names in the same way. The palette request type and its fields are renamed. Duplicate definitions, such as DeverrouillerItem, the palette tuple method and the explicit GetListeHistoriqueLancementFromLogAsync, are fenced under DOUBLON so that only one copy compiles. IdVersion becomes partial, and a using for MyKernel.BI.Classe is added. In those other files, the default storage type of EnregistrerDiffusion and EnregistrerDossierDiffusion becomes XML, while their doc comments still name VIACLASSEDOSSIER.

Some edge cases need care. A refused lock must still come back as a returned error, not an exception. Transport failures still throw from the awaited call. The sync methods EnregistrerDashboardDossier and the e-mail lock keep their current shapes. Only the EnregistrerDashboardDossier default changes spelling, to XML. I should check that XML is the member that Xml was meant to name, so that callers relying on the default still get XML storage. A comment near NotifierServeurSMTP says the lock calls pass reponse.Erreur. That no longer holds once they pass the whole reply.

A test should check that the whole partial class compiles against IPersistanceMySystemSimple and IGrpcPersistanceService. Against a fake client, it should also confirm that a lock or unlock reply carrying a server error becomes a RetourAvecErreur with that error. It should confirm that LogUndoRedo sends the label and token, and that GetDashboardsModifiedAsync sends one entry per tuple with the identifier and the version value. Finally, EnregistrerDashboardDossier with no storage argument should send the XML type.